Several serial-port operations on the SD card repair device report success when they actually failed. A reset is reported as done even when the command could not be written. A packet upload is reported as successful even if a packet write or the final file-close write fails, for example on a closed port. Disconnect hides the real read error behind a generic result. A device that never answers can also block a read indefinitely. Failures should surface with their real cause, and silent devices should time out.

The reset routine takes the result of SeriPortYaz(Komut.Reset) and then forces IsSuccess to true, so a failed write never reaches the caller. In the upload routine, the branches for a failed packet write and a failed DosyaKapat write have no else, so control falls through to "Paket Yükleme Başarılı". In disconnect, a failed SeriPortOku returns the outer sonuc, not kontol, which drops the read's own failure message. I want each of these to return the failing write or read result as it is. That is simpler than building new error messages, and it keeps the port layer's own description of what went wrong.

The port has no ReadTimeout, so a device that stays silent probably leaves the read waiting forever. I will set ReadTimeout to 3000 in the constructor, so the read ends with a TimeoutException. That exception still needs to be caught and turned into a failed result in SeriPortOku, and I need to check that. Separately, the SeriPort getter can return null when the singleton has not been built. Today every static caller has to remember to call GetIsntance first. I will have the getter create the instance itself when _instance is null, so no caller can forget.

In the file-reading helper, the stream is left open on the throw paths, so I will close it before each throw. Tests should cover four things: a failed reset write reports failure, an upload on a closed port fails at the packet or close step, disconnect passes the read's failure through, and a silent device fails after the timeout instead of hanging.